The service start, stop and kill modules in the auto-updater never release the Windows service and process handles or the WMI query objects they create. Each run leaks handles until the garbage collector gets to them. Separately, killing a service's process returns as soon as termination is requested, so a later step may find the executable and its files still locked. These objects should be released promptly, and a kill should only report success once the process has actually exited.

Today the start path and `ExecuteInner` for stopping each build a `ServiceController` for the named service and use it inside a try block, but nothing disposes it. The kill path has the same problem. It creates a `ManagementObjectSearcher` with a WQL query on WIN32_SERVICE, reads a `ManagementObjectCollection` from it, and gets a `Process` by PID, and none of these are disposed. All of them hold native or COM resources, and an updater that runs these modules repeatedly should not leave them for finalizers to clean up.

I'll use C# `using` declarations rather than wrapping each object in a `using` block. The objects live to the end of their scope, the existing try/catch structure stays as it is, and the indentation of the bodies doesn't change. Disposing the `Process` at scope end is fine because by then we're done with it. `Process.Kill` only requests termination and returns, so I'll call `WaitForExit` after it. That way the method returns true only once the process is gone and the next update step can touch the service's files. The wait has no timeout, so a process that never exits would block the module. I'll accept that for now. `GetProcessById` throws when the PID is missing, and the existing catch already turns that into false. The null check that follows it stays.

A test should pin down three things. Killing a running service's process returns only after that process has exited. A missing PID still yields false. Starting and stopping a service still behave as before. The companion modules are getting null guards in `FillVariables` in the same change, and those are independent of this one.